When a target's start depth goes past the collection's maximum depth, for example max 1.5 and start 2, the app does not treat the hole as finished. Photos can still be taken, and "End of Hole" is not shown. A start depth at or beyond the maximum should end the hole, not only an exact match.

MaxDepthExceeded in this view model compares StartDepth == MaxDepth on nullable doubles. So it is true only when the values are exactly equal. A user who types a start depth past the maximum, such as 11 against a max of 10, gets false, and the hole looks open. The same exact equality appears in the other view model's MaxDepthExceeded, which reads UserSettings.Target.StartDepth. It also appears in CheckCanTakePhotoAsync, where it decides whether a photo is allowed. All three need to become greater-than-or-equal, or they will disagree with each other.

I am keeping the null guards. Lifted >= on double? is false when either side is null anyway, so a missing max or start still never blocks. Switching to >= also makes exact float equality matter less, though a start just under the max still passes, which is intended. The doc comments that describe exact equality need rewording. A UI test should set a start depth beyond the max and check that "End of Hole" shows.